The method that builds the table of RPM, frequency multiplier and amplitude multiplier rows stores the list in a local variable and then returns that variable. The temporary is noise. The method should return the list directly, with the same rows in the same order.

Right now the method builds a list of tuples named sRpm, sFreqMag and sAmpMulti, stores it in a local called values, and returns that local on the next line. Nothing else touches values in between, so the variable only adds a line and a name. I'll return the collection initializer directly instead. The element type, the tuple names and every row stay exactly as they are: the ResStr(1)/ResStr(2)/"0.8" first row, the ResStr(5) row with "0.25"/"1.0", the ResStr(16) row with "0.125"/"1.6", and the rows in between. The comment about display order still holds.

I considered changing the return type or turning the list into a static field. Either would touch callers or change when ResStr gets evaluated, so I'm leaving both alone. Behaviour should be the same, because a new list is still built on each call. A test only needs to check that the returned rows and their order stay the same, which existing behaviour should already cover. No other code needs to change.